When a player's save is loaded, the armour he wore and the shield in his off hand are not put back on. The checks still test item kinds that no longer fit how items are sorted now. Restoring a save should re-equip both items as before.

When the save is restored, the code looks up `p.Worn` and `p.OffHand` in `Defs.Item`. It keeps each one only if its kind matches: `ItemKind.Armor` for the worn slot and `ItemKind.OffHand` for the off hand. The item kinds now come from a level's "armour" and "shield" words, which map to `ItemKind.Armour` and `ItemKind.Shield`, and other code around this has moved to the same names. So the old comparisons point at kinds that are no longer what those items carry. That either fails to build or never matches, and the slots come back empty.

The fix is to compare against `Armour` and `Shield`. I keep the rest as it is: the empty-string and null guards, and the rule that an item that is no longer that kind is not re-worn.

A test should save a player wearing armour and holding a shield, reload, and check that `s.State.Worn` and `s.State.OffHand` hold the same ids. It should also check that an id whose kind is now something else is not restored. Other checks against the old kind names probably need the same look.